When a recording runs past midnight, playback crosses into the next day's time. The calendar then jumps to the new day, and the recording vanishes from that day's list and stops. A recording that spans midnight should keep playing, and the calendar should stay on its start day.

Right now the CurrentDateTime setter stores the value and moves SelectedDate to value.Date whenever the two differ. A record that starts at 23:59:30, at position 45 s, shows 00:00:15 on the next day. So the calendar flips forward and CurrentDayRecords refreshes, probably to the next day's list. The record on show belongs to its start day, so it is no longer listed and playback breaks.

I'll keep the jump but skip it when CurrentRecord's GetCreated().Date already equals SelectedDate. That way a record keeps its start day while it plays, and the day still changes when no record is loaded or the record is from another day. The null-conditional covers the case where CurrentRecord is null. Skipping every day change would break moving the calendar to the shown time. A test should set CurrentRecord to one created at 23:59:30, set CurrentDateTime to 00:00:15 the next day, and check that SelectedDate stays put. With no record loaded, the same time should still move the calendar.